The combo box data struct strMyComboBox has an integer array field named id_User, but it holds no user IDs. It holds the identifier for each entry shown in the box: kèo bóng đá IDs, loại bàn bóng đá IDs, or fixed option codes such as 1 and 2 for Chủ/Khách, Tài/Xỉu and Chẵn/Lẻ. The name misleads anyone who reads or extends the betting screens. The field should be named so it clearly matches NoiDung, the displayed text it pairs with. Behaviour must stay exactly the same.

Today strMyComboBox carries two parallel arrays, id_User and NoiDung, sized together by its constructor. In this file I fill it in three ways. From the keo bong da table I cast id_keoBongDa to Int32 and name to String. From the loai ban table I cast id_loaiBanBongDa to byte, which then widens to int. In the switch on the selected bet type I hard-code ids 1 and 2 beside fixed labels. The combo box view gets both arrays through LoadDuLieu, so the int array is simply "the id of each displayed item". Calling it id_User is a naming leftover that suggests a user key, and it hides the pairing with NoiDung.

I'll rename the field to id_NoiDung. That keeps it parallel to NoiDung and says what it indexes. I'm not adding a wrapper type or a list of key/value pairs. Every consumer indexes the two arrays in step, and LoadDuLieu takes them as separate arrays. A structural change would ripple much further than the naming problem calls for. The rename has to reach the struct declaration and its constructor, every assignment site in this file, and the Load_MyComboBox call site that passes the array to m_vMyComboBoxView.LoadDuLieu. Because it's a public field on a struct, the compiler will flag any other reference I miss, but I should still search the project for leftover id_User uses on strMyComboBox. Unrelated id_User names elsewhere must stay untouched.

Nothing about values changes. The casts stay as they are, including the byte unboxing of id_loaiBanBongDa, and the 1/2 codes for each case remain. The build succeeding is the main check. A useful test would load each of the switch cases and the two database-backed lists, then confirm the combo box still receives matching id and text arrays of equal length.